The quiet-hours dialog's start and end time pickers ignore the intended "h:mm tt" display, showing the system's long time format instead. The pickers should show a short hour-minute time with AM/PM, so the boundaries are quick to read and set without seconds cluttering them.

In QuietHoursDialog, the `from` and `to` DateTimePicker fields set CustomFormat to "h:mm tt", but Format is DateTimePickerFormat.Time. WinForms uses CustomFormat only when Format is Custom. With Time, the control falls back to the user's regional long-time pattern, which usually includes seconds and may be 24-hour. So the custom string is never used. The fix is to switch both pickers to DateTimePickerFormat.Custom and keep CustomFormat, ShowUpDown and Width as they are. I'm not dropping CustomFormat and living with Time, because the dialog clearly wants a compact, seconds-free display.

The stored values are still full DateTime values. Any code that reads `from.Value` and `to.Value` probably uses only the time of day, but it is worth checking whether hidden seconds could shift a comparison. Width 110 should still fit "12:45 PM". A test should check that each picker has Format Custom and shows the time as hours, minutes and AM/PM.